In the password-change form, some exceptions raised while saving the new password are swallowed without telling the user. When the error is not a registration or validation message from the password business layer, the user gets no feedback. When it is not a business exception at all, the only sign is an error icon beside the current-password field, and nothing is logged. Every failure should show an error message and unexpected ones should be logged. Also, the user business object used to load the security policy is never disposed, and it should be.

The catch block in this form splits on the kind of exception. One branch deals with the password business layer's error. If `Senha_Negocio.MensagemErroCadastro` holds text, the code sets the error provider and shows that text. If it holds no text, nothing happens at all. The other branch, for any other exception, only calls `FProvedorErros.SetError` on `txtSenhaAtual` with `ex.Message`. So a database failure or some other unexpected error leaves just a small icon, and no log records it. I'll add an else to the first branch that shows `Mensagem.Erro(this, Funcoes.TrataErro(ex))`. In the generic branch I'll keep the SetError call, then write to `LoggerApp.GeraLog` with category `Erro`, the type name, the current method name and `CodigoUsuarioCorrente`, and then show the same `Mensagem.Erro` dialog. I'm using the existing `TrataErro` and `Mensagem.Erro` helpers instead of building a new message, so the wording stays consistent with the rest of the application.

Separately, the lazy getter for the security policy creates a `UsuarioNegocio` and never disposes it. I'll wrap it in a `using`, which assumes `UsuarioNegocio` implements IDisposable; I should check that before building. The caching in `FPoliticaSeguranca` is unchanged, so this runs at most once until the result is cached.

I should confirm whether the first branch should also log. As I'm writing it, it only shows the message, because those errors come from business rules and are expected.

Tests should cover three cases:
- a business exception with an empty `MensagemErroCadastro` now produces an error message;
- a generic exception sets the provider error, writes one log entry and shows one message;
- the getter still returns the cached policy on later calls.